Role creation has two loose ends. When the role screen is reset with a job index past the last job, it should fall back to the last job rather than leave no job chosen. A newly created role should also start the way the seed data starts a role of that vocation, so the skill, merge and system screens open properly on it. Today a fresh role may not open these screens correctly.

The login test picks the third job by setting `m_toggleJob3.value` directly. That bypasses whatever `reset` does with the job it is given, so an out-of-range index is never exercised. I want the test to call `role.reset(3)` and assert that `m_toggleJob3` ends up selected, pinning that an index past the last is clamped to the last job. How `reset` clamps today still needs a look.

The role screen then creates "勇者" and reaches the story map, but nothing checks that the new role is usable beyond its name, vocation and `dbid`. The new role's info should be filled in the way the seed fills a role of that vocation, not left sparse. I'd rather fix that where the role is built than patch each screen to cope with missing fields. The test should open `UITownSkill` on `SkillIndex.SP1` and expect "Lv.1 苦无连射". It should open `UITownMerge` on the merge tab, run a frame, and expect "青铜苦无". It should open `UITownSystem` and expect "0/1000", so experience starts at zero rather than unset. The existing assertions on name, vocation 3 and the selected role ID stay as they are.